The dialog's retry and retry-check paths decide whether a match is a friend ("free") match by comparing the scene's match type against an old practice-match constant. The scene data now uses the DataManager match type enum, so this check needs to use it too. Only non-ordinary matches should reach the friend-match retry calls.

Both branches compare Singleton<DataManager>.I.SceneData.MatchType with SceneDataAbstract.MATCH_TYPE.PRACTICE_MATCH. One branch calls AjaxFriendController.Retry, the other AjaxFriendController.CheckRetry. Other code already compares SceneData.MatchType with DataManager.MatchType values, so this property is probably typed as that enum now. If so, comparing it with a constant from a different enum either fails to compile or tests the wrong thing. The enum's values are OtherMatch, FriendMatchNotTown and FriendMatchTown. "Not a friend match" therefore means "not OtherMatch".

I'll compare against DataManager.MatchType.OtherMatch in both places. The enum is also getting a None alias equal to OtherMatch, so the two behave the same. OtherMatch states the intent directly, and the match-clear code in UIScene uses it too. The earlier branch of each if chain stays as it is. Other uses of SceneDataAbstract.MATCH_TYPE probably still need a look. A test should show that an OtherMatch scene skips both friend calls, and that FriendMatchNotTown and FriendMatchTown reach Retry and CheckRetry.